Deleting a patient does not always stick. If the patient had a session that was opened and then closed, deleting the patient appears to work, but after the store is reopened the patient is back. A deleted patient should stay deleted so users don't see records they removed.

The store's save path adds an item to content.Items whenever it is not already reachable. The delete path takes the item out of content.Items and then unlinks it from the holders that are still reachable. After a session is closed, its manager can still refresh its patient and save it. Once the patient is deleted, it is no longer reachable, so that late save quietly puts it back, and the next open of the store shows it again. I'll keep a set of removed entities in the store, under the same sync lock. Delete will record the entity there, and save will not re-add anything in that set. That is simpler than hunting down every stale manager that might save after a delete.

The set lives as long as the store instance, so reopening starts with it empty. The set is keyed on entity equality, so whatever equality Entity uses probably decides what counts as the same patient. The test should store a patient, open and close a session for it, delete it through PatientDeleterModel, reopen the store and expect no patients. The test fixture also has to clear the static AppContext.DataChanged event between tests so that sessions from earlier tests stop reacting.